The journal ledger output test only prints on the default paper settings. Printing by item name on the ruled application papers (罫線付き① and ②) is not exercised, so a layout or content regression there would go unnoticed. That path needs coverage.

The test already drives the controller through several output conditions. After each setting it writes a PDF with OutputToFile, checks the file with Part008aTests.AssertPdf, and reads the text back with PdfText.Read. The last check in this block uses a summary layout. There it asserts that "4,380", "3,000", "二番支店" and "入荷先計" appear and that "商品A1" does not. Nothing yet switches Paper to the ruled application forms, so those report layouts are never rendered here.

I am adding a case right after that summary assertion and reusing the same controller. I set MeisaiSyoshiki to Hinmei so that item names print, and then loop over YoshiType.OuyoLine and OuyoLine2. For each paper I check that the PDF is valid and that it contains "商品A1". The item name is the right thing to assert because the previous step confirmed it was absent, so seeing it proves the by-item detail actually reached the ruled layout. The title switch that comes next resets context anyway, but leaving Paper changed might still affect the later assertions. That is worth a look.